The DFU event callback in the Melody_DFU code is harder to read than it needs to be. It copies the incoming event and operation codes into single-use local variables before switching on them, and these have cryptic names. Worse, the variable that holds the result code cast to its enum is called "opcast", which suggests an operation rather than a result, so anyone reading the error messages misreads what is being printed. Please tidy this handler so the names say what they hold and the throwaway copies are gone. Behaviour and the text of the error messages must stay exactly as they are.

The callback takes raw integers for the event, the operation and the result, and a float for the percent. Right now it casts ev into a local called evcast and switches on it. In each of the started, in-progress and complete branches it casts op into its own local, opstart, opprogress and opcomplete, and each one is used only as a switch subject. It also casts result to NativeMethods.dfu_result and stores it as opcast, and the comment notes this exists only to print the result's name next to its number. That name is misleading: opcast sits beside three op-named locals, so it reads as another operation cast, yet it is the thing printed in "Error N \"name\"".

I'll switch directly on the casts, (NativeMethods.dfu_event)ev and (NativeMethods.dfu_operation)op, and drop the four single-use locals. The result cast is different because it is used in two places, the download/upload failure path and the other failing path in the complete branch, so I'll keep it as a local but call it result_name. I could inline that cast at both call sites too, but a named local next to the existing comment states the intent better than repeating the cast twice.

Nothing changes in behaviour. The switch arms, the whole-percent download reporting, the result != 0 checks, and the calls to update_status and dfu.Disconnect all stay as they are. The message text still comes from string.Concat of "Error ", the numeric result, a quote, the enum name and a closing quote. Both update_status sites must switch to result_name together, or the build breaks. To pin this down, a test or manual run should check that a failed download still prints the same error string, including the enum name, as before.